The path of the local database file, Data\线货通.mbdb under the program folder, is built separately in the backup, the restore, the merge of another database and the SqlSugar access, always with the rule that a missing file is an error and is not created empty. These copies can drift apart. Every part of the program should reach exactly the same file, under the same rule, from one place.

Today the backup class has a private Open that builds an SQLiteConnectionStringBuilder with the program folder, Data and 线货通.mbdb and FailIfMissing set, then opens it. Restore in frmDataImport repeats that builder and calls conn.Open itself. The merge in OperateDataFile builds it from DataFolder rather than the base directory; that folder is probably the same Data folder, but I still need to check. The SqlSugar config concatenates "Data Source=" and ";FailIfMissing=True" by hand. I will expose the string as an internal LocalConnectionString property and make Open internal, so the restore and the merge can take an already open connection inside their using blocks. The SqlSugar path can use the string, since SqlSugar wants a string and not a connection. A second helper class would only move the duplication somewhere else, so I am not adding one.

Making them internal is enough because the callers probably sit in the same assembly. The merge code needs a using for SelviNix.Class. The header should say who relies on Open. A test should check that the restore and the merge both reach the same file, and that a missing file throws rather than leaving a new empty database. It should also check that a SqliteConnection setting, when not empty, still overrides the default.